In the skill-button window's show path, the result of the PET_AUTO_COMBAT unlock check sits in a variable called `ret`. That name says nothing about what the boolean means, so the Z button visibility condition is hard to read. I want a descriptive name, with behaviour unchanged.

Today the code calls Client.LuaDelegate.SystemUnlock.CheckSystemLocked("PET_AUTO_COMBAT", true) and stores the result in `ret`. It then shows _buttonTransformZ only when `!ret` is true and _buttonDetails contains SkillButtonType.Z. The comment above explains the intent, but `ret` hides that the value means "locked". A reader has to work out that the negation means "unlocked". Renaming the local to isPetAutoCombatLocked makes `!isPetAutoCombatLocked && ...` read as plainly as the comment does.

This is a rename of one local only. The call, its arguments, the condition and the order relative to _RefreshAutoFight and _InitGuide all stay as they are. The same vague-name cleanup is going through the other window classes (`list`, `str`, `cs`, `t`), so I'm matching that style rather than adding a helper or restructuring. No new test is needed. An existing check that the Z button hides while PET_AUTO_COMBAT is locked, or when Z isn't registered, should still pass unchanged.